On the user data screen, when a download fails for any reason other than a lost socket connection, the user sees the "downloading failed" message and the progress window closes. After that, the download and delete buttons for both user data and user events stay disabled. The user cannot retry or delete without reopening the window. A non-connection failure should put these four buttons back into a usable state, the same as a cancel does.

Both completion handlers for the background downloads, around the user data path and the user events path, handle an error in two branches. If the inner exception is a SocketException, the connection is gone and the parent window closes, so the button state there doesn't matter. In the other branch the handler shows the DownloadingFailure message, sets progressBar.BackgroundCompleted, and closes the progress bar. It never touches btnDeleteData, btnGetData, btnUserEventsDelete or btnDownloadUserEvents. Those buttons are disabled when a download starts, so they stay disabled and the window is stuck. The comment only says any other error closes the progress window, but a cancel restores download and delete, so the error path should end up the same way.

The fix is to set all four Enabled flags to true in the non-socket error branch of both handlers, before closing the progress bar, in the same chained-assignment style. I'll also update the comment so it explains the difference from the socket case. I could have added a shared helper, but the cancel path already does this inline, and a single line per handler keeps it consistent. A test should force a non-socket error in each download and check that all four buttons are enabled after the message. It should also check that a socket error still closes the parent window.